Some properties on the data models, such as a catalog's ParentId and a bank account's VerificationDate, now allow empty values. The repositories still pass them straight into fields and navigator calls that expect a real value, so the data layer no longer compiles. Make it build again while keeping current behaviour when no value is present.

ParentId on the catalog or dictionary source elements, and VerificationDate on the bank account source, are now nullable. One repository still sets TradeDictionaryElement.Position straight from elem.ParentId and the bank account Date straight from b.VerificationDate. The contractor catalog save passes catalog.ParentId into hmfNavigator.SaveContractorCatalog. Those targets are probably still non-nullable int and DateTime, so the assignments no longer compile. I will coalesce at each use site: missing ParentId becomes 0, and missing VerificationDate becomes default.

I prefer this to making Position, Date or the navigator parameter nullable. Those types reach callers I would have to check first. Using 0 for "no parent" probably matches what a root catalog already meant, but I still need to confirm that. A default DateTime for an unverified account is a visible value, so I should check how the UI shows it. Other nullable uses in the remaining repositories need the same pass. Tests should check that a null ParentId maps to Position 0, is sent to the navigator as 0, and that a null VerificationDate gives default.